Removing an event handler from the AutWinMetricsTypeLibrary event wrapper throws a NullReferenceException if no handler was ever added, since the sink-helper list does not exist yet. Removing a handler that was never added should simply do nothing. Callers often do that during cleanup.

Each remove accessor in this event provider locks on this and then reads m_aEventSinkHelpers.Count right away. The list is probably created only on the first add, so on a fresh object, or perhaps after teardown nulls it out, the field is null. Then the Count read throws before the loop even starts. The existing if (0 < a) check only covers an empty list, not a missing one. The fix is an early return inside the try when the list is null. The finally then still releases the monitor. I prefer this to creating the list eagerly in the constructor. Eager creation would change when the connection point is set up, and other code may treat the list being null as meaning no connection. That still needs a look.

All three remove accessors in this file need the same guard. The sibling type libraries share the pattern, so they get an equivalent check. A test should call each remove accessor on a new object with no prior add and expect no exception. It should then confirm that a later add and remove still work as before.